In the level select menu, the "?" button for stage 36 appears once that stage is unlocked (or in test mode), but clicking it does nothing visible. The player stays on the menu. Clicking it should open stage 36 the way every other stage button opens its stage.

The other stage buttons, such as 35, set Menu1.levelgo and then call Application.LoadLevel("preload") inside a braced block. The stage 36 button was written as a single line. When clicked, it only assigns levelgo = 36 and never loads the preload scene. So the value is stored, but nothing acts on it until some other button triggers a load. The "Menu" button after it is commented as leaving levelgo unchanged, which probably means a later Menu click could carry the stale 36 along with it.

The fix is to make button 36 match its siblings: a braced block that sets levelgo and loads "preload". I am not building a shared helper here because every other button uses the same inline pattern. A test should unlock level36go, open stage 36, check that Level1.level ends up as 36, and then reset the flag so it doesn't leak into other tests.